The scenario model is being reorganised, so several members that the route editor watches will no longer exist on Scenario under their current names. These include the gravitational and geometric origin height settings, the output temperature, pressure and magnetic options, and the ionospheric and tropospheric modelling switches. The route view model refers to them by member name and will stop building. The route must still regenerate whenever these settings change, exactly as it does today.

In ScenarioRouteViewModel2 the route reacts to scenario property-change notifications in two places. One handler catches SimulationLength, SimulationTime and GravitationalOriginAntennaHeight and requests a route update with a one-second delay. The other handler covers AltitudeDatum plus five output and modelling properties. For those six, it checks windowClosing and the buffered-apply suppression before requesting an update. It also has a plain group, GravitationalOriginHeightCorrection, GravitationalOriginAntennaHeight and GeometricOriginHeightCorrection, which always regenerates. All of these cases use nameof against Scenario or EditedScenario, so they compile only while those members exist on that type. With the model changing, that no longer holds.

The notifications themselves are still raised under the same names, and the routing logic should not change. So I will match on the literal strings instead. I could point nameof at wherever the members end up, but I am not sure yet that every one lands on a single type the view model can reference. The literals keep the case labels tied to the event name, which is the thing that actually matters. AltitudeDatum, SimulationLength and SimulationTime stay on nameof because they are not affected. The other view models that switch on GenerationMode, Metrics, IsValid, ConstellationAlmanacMode and EarthModel need the same treatment. OutputMode.CurrentDateTime also becomes RealTimeCurrent in the simulation settings view model.

The risk is that a literal silently stops matching if the raised name ever drifts, and the route just stops refreshing. GravitationalOriginAntennaHeight appears in both handlers, and the cancel-pending merge must still collapse the two requests into one run. A test should raise each of these names and check that exactly one delayed route update is requested. It should also check that the five suppressible properties, plus AltitudeDatum, still respect windowClosing.